When a player's tutorial progress is exactly at the first My Page tutorial, opening My Page skips that tutorial. Its starting parameters are not loaded either. The tutorial should play, with its starting state, for players who have not finished it yet.

Today My Page enters tutorial 0 (step 11000) only when the saved tutorial flag is strictly below TUTORIAL_MYPAGE_01. The parameter loader uses the same strict test before calling KSStaticData.set_tutorial_start_param_mypage1. GameMgr.EndTutorial moves the flag past an id only when the flag equals that id. So a flag equal to TUTORIAL_MYPAGE_01 means this tutorial is still pending. With the strict comparison, that player gets neither the tutorial nor its parameters, and probably never advances past it. The fix is to make both checks inclusive.

Both places must change together. Otherwise the flow could start the tutorial without its starting state, or load the state without running it. Players whose flag is above TUTORIAL_MYPAGE_01 should see no difference. A test should put the flag exactly at TUTORIAL_MYPAGE_01 and check that the tutorial starts with the mypage1 parameters. It should also check that a flag one past it skips both.